Tapping the level-up notice after a crate unlocks should open the crate screen and show the box. Today it fails with a null reference unless the player has already opened the crate screen. During a game mode, the notice should simply close.

Right now `LootCrateUI` registers itself as `ContentUnlocker.loot_box_ui_script` in its own startup method. The crate screen starts inactive, so that registration probably happens only once the player first opens the screen. Until then, the notice's `defaultClose_Button` calls `showLootBox` on null. Even with a reference, `showLootBox` assumes `instantiated_loot_box` exists, and that box only exists while the screen is open.

I'll move the registration into `NewMainMenuUI`, which already finds `loot_crate_ui` with inactive children included. That way the reference exists from menu start without waking the screen. When the box has not been spawned yet, `showLootBox` will hide the main menu canvas and activate the screen, since opening the screen spawns and shows the box. In a game mode there is no menu, so the notice checks the reference before calling and otherwise just closes.

A test should build the menu with its crate screen, cause a level-up unlock, and tap the notice's button. It should then check that the crate screen is active, the box is shown, and the menu canvas is hidden. To support this, I'll move the menu and crate-screen builders into the shared test helpers.